The communication line types in the shipped program settings have no visible name of their own. Test setup has to add one to each line, copied from its internal name, before the CAD plug-ins can show line types to users. The shipped settings should carry the visible names themselves. Tests should then check the visible name wherever applied settings are compared.

Right now the settings test presses ApplyCommand and then checks several local values: the layer colour, the UGO install height, the table mapping, and that the backup equals the local file. For the "address" communication line it checks that the `Name` element reads "АЛС". Another test's setup loads the program settings and adds a `Visual_name` to every CommunicationLines entry, copying it from `Name`. That tells me the shipped settings have no visible name at all. Once the program settings file provides `Visual_name` itself, that setup step goes away. `Name` then probably holds the internal identifier rather than the text the user sees.

So the assertion on the "address" line should target `Visual_name`, and still expect "АЛС". Asserting on `Name` would check the wrong field, or one whose value no longer matches the label. The other assertions stay as they are.

The test should pin down that applying settings carries the visible name into the local copy. I still need to check that every line type in the shipped settings has a `Visual_name`. Code that reads the label from `Name` probably needs updating too.